Carrying forward the previous concentration report crashes when that report's product rows have no assigned Ids, or share an Id. Those rows should still be matched to today's products by name, and a repeated Id should keep the first row, so final concentrations become today's previous concentrations.

Right now the carry-forward code, probably in CarryForwardPrevious, builds the Id lookup with a plain ToDictionary over every row in prev.Products. The existing comment says so directly: a duplicate Id throws. Rows built without an Id probably all share the default value, so any previous report with two such rows fails before name matching runs. The name lookup is already lenient. It skips blank names, groups on the trimmed name ignoring case, and keeps the first row.

I want the Id lookup to behave the same way. Only rows with a positive Id go in, grouped by Id, keeping the first. Rows with zero or negative Ids then fall through to name matching. I keep Id matching rather than dropping it, because a real Id is still the better key when one exists. Catching the exception or matching by name alone would either hide bad data or lose that precision. I also need to rewrite the comment to match. The test extends the SyncProducts case. It passes a previous report whose rows have no Ids and are in a different order from today's products. It then asserts that PreviousConc comes out 1.5 for Barite and 2.5 for Bentonite.